The colour-combination routine in GameControl uses the locals bMaterial, aMaterial, bColor and aColor. The letters say nothing about role, and the "b" value is read from color1 while the "a" value is read from color2, which invites mistakes. Anyone changing which surfaces get which colour has to trace every assignment to work out what each letter means. I want names that show which value is the main colour of a combination and which is the accent. Behaviour, colours and their assignments must stay exactly as they are.

Right now the method takes the current combination index (after adding startColor), looks up levelCombinations[actualColorCombination], and builds two materials and two Color32 values. bMaterial and bColor come from color1, and aMaterial and aColor come from color2. color1 then goes onto the ball, its trail, the slime, each platform's own renderer, every renderer in shatteredPlatform, the inner images under play-layout children 3 and 4, and two RawImages under child 1. color2 goes onto most UI elements, all obstacles except the last one, one child of obstacles[2], and every child of each platform except the last one.

The trouble is only the names. "b" and "a" carry no meaning, and their order runs opposite to the fields they are read from, so the code looks swapped even though it isn't. Since color1 drives the ball and the main platform bodies, it is the primary colour of the combination. color2 is the secondary or accent colour. I'll rename bMaterial and bColor to primaryMaterial and primaryColor, and aMaterial and aColor to secondaryMaterial and secondaryColor. The prefix then matches the field order, color1 to primary and color2 to secondary.

I could also rename color1 and color2 in the combination type, or pull the repeated playLayout.transform.GetChild chains into fields. Either would widen the change into other files or into serialized data. Renaming serialized fields on levelCombinations could break values already saved in scenes or assets unless the old names are kept through a migration, and I'd need to check how that struct is declared before touching it. Keeping the rename to method locals means no other file and no inspector data can be affected.

The main risk is swapping two names by accident, because every assignment looks alike. I have to keep each mapping exactly: every old "b" becomes primary and every old "a" becomes secondary, with no exceptions. This matters most in the obstacles[2] block, where child 1 gets secondary and child 0 gets primary. It also matters in the nested UI lines, where child 3 and child 4 get secondary while their first children get primary, and in the RawImages under child 1. There, the outer ones at GetChild(1).GetChild(1) and GetChild(1).GetChild(2) get primary, and their inner GetChild(1) get secondary.

Everything around these lines stays as it is. That includes the startColor offset, the loop that skips the last obstacle, the platform loop that skips the last child, the bullet lookup, destroying the rocket, and the index advance that wraps after the last combination. Because the new names are method-scoped, I should confirm nothing else in the class uses a field called primaryColor or similar that the locals would shadow. That still needs a quick search.

For verification, a play-mode test should apply a known combination and check each target against the material and colour for color1 or color2. That means the ball renderer, the trail and the slime get color1's material. Obstacles[0] and obstacles[1] get color2's. The two children of obstacles[2] get the split shown above. The platform body gets color1 and its non-last children get color2. The listed UI images get the expected Color32 values. Running the same assertions before and after the rename should give identical results.